Clean up dead code and redundant expressions in the game's MonoBehaviour scripts. There are unused static dictionaries, and the boolean assignments from stored prefs use a pointless `== 1 ? true : false`. The code should read more clearly while the runtime behavior stays exactly the same.

In ChangeSprite there is a static `Dictionary<string, int> mb` that nothing in the class seems to read or write. OptionManager has a matching `md`. I'll drop both. In OptionManager, `md` also appears to be the only reason for `using System.Collections.Generic`, so that import can go too. I should still check for reflection or other references before deleting. The click handler sets `eff.enabled` with `GetInt("srEFF", 1) == 1 ? true : false`. The comparison already yields a bool, so the ternary is noise. A missing key still defaults to on, and any stored value other than 1 still counts as off.

The same pattern appears in OptionManager, Player, Shield, ShopManager and Turret, so I'll fix it everywhere rather than leave some files inconsistent. While I'm there I'll tidy `Vector3.one * 1f` and the redundant casts and `.gameObject` calls. Before touching the `Destroy` calls, I need to confirm that `up1` and the other anchors really are GameObjects. Otherwise `Destroy` would remove a component instead of the object. A test should check that toggles and volumes load identically for an unset key, for 1, and for 0.